The start-and-main-window test does not exercise how the program actually starts. It signs in through the registered principal, sets the identity by hand and builds the main window itself, so Sub Main is never run. A broken sign-in prompt or a broken exit path would still pass. I want tests that run the real entry point. Signing in should ask for the user ID and then the password, each in a dialog titled "登录", and then run the main window as the signed-in user. A blank user ID should end the program without opening the main window.

Today SignInThroughTheRegisteredPrincipalOpensTheMainWindow calls Login("admin", "secret") on the IPrincipal it gets from ServiceManager. It then calls SecurityHelper.SetIdentity and shows a new MainForm. It checks the title "Fenbevel 客户端", the 16-pixel icon and the VS2005Theme on the DockPanel. None of it goes through Program.Main, so the prompts, the sign-in decision and Application.Run are untested. I could refactor Main to take an injectable prompt. I would rather drive the real code unchanged.

The difficulty is that Main blocks: the modal dialogs and Application.Run each run their own message loop. A WinForms Timer ticks on the UI thread inside those loops, every 100 ms. On each tick it looks at Application.OpenForms. It copies the collection with ToList first, because disposing a form changes it. A modal form gets its title recorded, the user ID typed into its one TextBox, and its "OK" button clicked. A MainForm is captured and disposed, which ends Application.Run so Main returns. The helper returns the list of titles and hands back the captured window through a ByRef argument.

There are assumptions to watch. Each prompt must have exactly one TextBox, or Single throws, and a button whose text is "OK". The helper types the same userID into both prompts, so the password is "admin" as well. Whether the registered principal accepts that pair still needs a look. The window's Text, Icon and DockPanel.Theme are read after it is disposed, which I expect still works. Main must also be safe to call from the test thread more than once.

The tests should pin down the following. With "admin", exactly two "登录" prompts appear, then the main window runs, and afterwards SecurityHelper.GetIndentity().ID is "admin". With a blank ID, exactly one "登录" prompt appears and no main window is ever shown. The imports for BusinessService and Interfaces.Security are no longer needed once the test stops calling ServiceManager directly.